On the UM/SAC correspondence screen, the SA dropdown in the manual-entry grid and the number it saves back depend on a "#"-joined string. This string should give way to a readable "number - name" label. The control files written next to the HTML report come out under odd names: lower-cased, and with no ".csv" extension, or with a stray leftover character. They should be named like the report, with a ".csv" (or ".xml") extension. The print button should also show up when manual entry is enabled. When controls fail, the step should stay not validated instead of being validated again. The identification screen needs the same fix.

Today each row's SA combo is bound to _lstSAPourCorresp with DisplayMember "CorrespondanceUM". Its value is preset to the row's number and name joined by "#". On save, the number is cut back out with Substring up to IndexOf("#"). I want the dropdown to show the "code - name" label, so I switch DisplayMember to "CodeNomSA". I build the preset value as number + " - " + name, and cut the number back out on the first " - ". With no ValueMember set, the combo probably matches the cell value against the displayed text. So the preset string must match exactly what CodeNomSA produces. I still need to check that property on the SA type to confirm the separator and spacing.

The parse has one edge. If a Numero ever contains " - ", the cut happens too early, just as a "#" in a number broke the old split. I keep the comment stating that assumption. Rows whose combo value is null keep the number they were bound with, and that behaviour does not change.

The file names are the second problem. The CSV path is built from the HTML FileInfo by lower-casing the whole path and replacing ".html" with nothing. So "C:\Trav\CORRESP_UM_SAC.HTML" becomes an extensionless, lower-cased "c:\trav\corresp_um_sac". The XML path is lower-cased the same way. The patient-path and UM/SAC file exports replace ".htm" instead. If the report name ends in ".html", that leaves a trailing "l" and no extension. Path.ChangeExtension with ".csv" or ".xml" fixes all four places at once. It keeps the directory and the case of the name, and it does not depend on whether the extension is spelled .htm or .html. I prefer it to adjusting each Replace call, which would stay fragile on case and on extension length. Anything that reads these files back, or the XSLT step that consumes the XML, should be checked for the new names.

In the manual-entry mode, btnEnregistrer is made both enabled and visible, but btnImprimer is only enabled. If it starts hidden, the user can never print, so I make it visible as well.

On failure, the else branch stores the current step as accessible but not validated through MAJEtape. It then immediately calls ValiderEtape(EnumEtape.E_UMSAC), which validates the Import step again. That contradicts the failure. I drop the ValiderEtape call and reword the comment. The identification screen's GererEtapeApresControles does the same after a failure, calling ValiderEtape(EnumEtape.D_IDENT_SEJ). I remove that call and update its summary to match. On that screen I also fix lblImportDossier. Its text is built with Replace("", note), and .NET throws on an empty search string, so I append the note to the label text instead.

For tests, I want the control services driven the way the screens drive them. That means a PMSI import of a couple of stays over two UMs, then SAs loaded from a small parameter file. From there, I want to pin down four things. A manual entry whose combo value is "number - name" saves the right Numero. The generated CSV lands next to the report with a ".csv" extension and unchanged case. The XML sits beside it with ".xml". And after a failing control, the step reads back as not validated rather than validated.